In the body studio's plume editor, a vent group's seed box does not behave like a seed. Typing a number into it only clears a pending error and never updates the group, so the only way to change the seed is the dice button. The box is also set up as a decimal number that takes the current typing unit, which makes no sense for a seed. Typed seeds should be whole numbers with no unit and should update the group the same way a reroll does, so that authors can reproduce a layout they saw earlier. The highlighted active item in the plume timeline should also get its accent frame sized consistently.

Right now the seed row in the group editor wires `TextChanged` through `NumberAware` with `BodyFieldKind.Number`, and the callback only calls `ClearError(errorKey)` when the text is not `LineEditTextKeep`. Nothing writes the typed value into `_plumeField.Groups[index]`. Only the dice tool does that: it reads the current group, works out a new seed, and replaces the group with `current with { Seed = seed }`. The `PlumeFieldBinding` for the row passes `() => _typingUnit` as its unit and `BodyFieldKind.Number` as its kind, so the binding sees the seed as a measured quantity when it is really an integer key.

The cause is that typed entry and reroll are two separate paths, and only one of them edits the field. I want a single small object per seed row that holds `this`, `errorKey` and `index`. It will expose a submit handler for typed text, the current-seed getter the binding reads back, and the reroll action. Then the typed path and the dice path share the same code that reads and replaces the group, and the binding, the text handler and the tool all refer to one place. I also switch the kind to `BodyFieldKind.Integer` and make the unit provider return null, so the box parses and formats the seed as a plain whole number. `FocusExited` still calls `_plumeHistory.BreakCoalescing()`, so a run of keystrokes should fold into one history step until focus leaves the box.

I could patch the lambda in place to also call the group replacement. But the row already has three closures capturing `index` and `errorKey`, and the reroll body is long. A named handler object keeps them together, and it matches how the neighbouring rows are going. The number box is moving to a field object with `OnTextChanged`, `OnTextSubmitted` and `Settle`. The item action buttons are moving to an actions object with `AddAction`, `OpenPreset`, `Duplicate` and `Delete`. The path row is moving to a binding with `UpdateSourceIndicator` and `PickOrbit`. The old inline handlers for these rows come out of the build, along with the state classes that nothing creates any more. In the same spirit, `PlumeEditor` and `PlumeGroupEditor` stop building their action callback and placement-fill lambda inline. They create a per-editor state holding `owner`, `index` and the plume or group, and pass its focus and fill methods. The group editor's state type is named `eg`, which is unclear and worth a second look.

There are some edge cases. The submit handler probably still has to skip `LineEditTextKeep` the way the old callback did, or a keep-text refresh would clear errors or write a bogus edit. Non-integer input such as "4.5" should now be rejected by the Integer kind, not stored. The reroll's site counting must carry over unchanged: it counts the group's own sites plus every site not attached to the field. Because every handler captures `index`, I need to check that editors are rebuilt whenever groups are reordered or deleted, so a stale index never rewrites the wrong group.

Separately, the active timeline item's `KeycapPanel` now gets `Configure(KeycapChrome.Variant.Accent, 2f, 12f, 8f)` instead of the bare variant call, so its accent frame has explicit sizes. I should confirm what each of those parameters means in `KeycapChrome` before settling on the values.

A test should type an integer into the `PlumeSeed` box and assert that `_plumeField.Groups[index].Seed` takes that value. It should check that decimal text is refused and the error key is set, and that the row's binding reports no unit. It should check that the `PlumeReroll` tool changes the seed but not the vent count, that undo after several keystrokes and a focus exit steps back as one change, and that the single-plume editor's placement fields and action button still work after the move to the per-editor state.